The USB dongle communicator keeps its own copy of the serial connect, auto-detect, disconnect and version logic, which other serial ENAPI devices also need. It also cannot talk to a remote device through the dongle in a usable way. A query meant for a remote meter or repeater has to go out by radio in a proper wM-Bus send-user-data telegram. The remote device's answer, which comes back as a received data packet, should complete that query and not be raised as an ordinary telegram. Probing silent ports during auto-detect must also stay quick.

Right now EnapiDongleCommunicator derives from AbstractEnapiCommunicator. It builds its own DongleProtocol on the transport and tracks Connected, SerialConfig and DongleVersion itself. Connect walks the port names until one answers when AUTO_DETECT is given, checks each with IsAvailable and closes the protocol again on failure, and Disconnect cleans up the transport. None of this is specific to the dongle. I want it in the shared serial communicator base, so the dongle class keeps only what is its own: the UART output mode, the radio wrapping and the trailer parsing. Connect then calls base.Connect inside a try, logs any failure, and goes on to read the UART mode only when Connected is true. The version comes from the base's Version, which ToString also uses in place of DongleVersion.

The radio path is the real gap. SendQueryDataObjects today hands the payload and key straight to GenerateRawMbusDataPacket, so the radio frame is not a proper wM-Bus telegram addressed to the remote device. My plan is to override GenerateQueryDataObjectsPacket instead. With no IdentificationNumber the query is for the dongle itself and the base packet goes as it is. With an IdentificationNumber I build the query-objects payload with the current Version, wrap it in a SND_UD telegram from a small wM-Bus packetizer owned by the class, and then put that inside the raw M-Bus ENAPI packet. I pass the encryption key to both steps.

Acknowledgement has to follow the new command set. The old check looked for ReadWmbusMeter and ReadWmbusMeterBySerialNumber. Now the packets that need an ACK and retries are the ones going out by radio, which means the RAW_MBUS base command. Everything else is sent once, and null or empty packets are still ignored. The send method now returns Task<bool>, so it returns true at the end.

The retries cause a problem during auto-detect. IsAvailable goes through the same send path, and the retry count set in the constructor for radio queries would keep each silent port busy for 20 seconds. So I override IsAvailable to set NbrOfRetries to 0 around the base call and restore the old value in a finally block, so it comes back even when the probe throws.

On the receive side, the packetizer event now arrives for every packet, not only data packets. The handler returns early unless the command is ENAPI_DATA, because the base class deals with the rest. Since the packetizer no longer hands me decoded headers, I decode them myself with MbusHelper. The packet's length byte at index 1 stands in for the L-field, the transport header may be absent, and the payload length is clamped at zero so a short packet cannot give a negative array size. If ProcessQueryObjectsPayloadResponse recognises the telegram as the reply to our query, I stop there. Otherwise the trailer is read as before, with PacketLength now cast to int. The old Protocol_OnReceivedDataEvent bridge goes away, and Dispose now calls base.Dispose.

For tests, an in-memory transport that plays the dongle fits well. It answers the version query and the UART mode get and set, it can be made silent, and it records what was sent. A test should check that connecting reads the version and the mode. It should check that a silent port fails quickly rather than running through the retries. It should check that a query to a remote identification number goes out as a raw M-Bus packet, gets ACKed, and is completed by the remote device's answer, and that this answer is not also raised as a data event. Another test should check that an unrelated data packet still yields the trailer's signal details.